The XAML line export copies its four endpoint coordinates into "adjusted" local variables that are never adjusted. The comment above them already says the values pass through unchanged. Those copies mislead readers into expecting some correction. The export should write the original coordinates directly so that the code matches its comment, with exactly the same output.

The line-writing code creates a "Line" element under pageTag. It assigns x1, x2, y1 and y2 to adjusted_x1, adjusted_x2, adjusted_y1 and adjusted_y2 without any arithmetic, then passes those copies through XamlBuilder.ConvertInternalUnitToPixel into the X1, Y1, X2 and Y2 attributes. The comment says the coordinates pass through unchanged apart from the unit conversion, so the locals add nothing. Their names suggest an offset or clipping step that doesn't exist, which probably invites someone to look for one or add one by mistake.

I'll drop the four locals and pass x1, y1, x2 and y2 straight to the conversion. I won't put a real adjustment there. Nothing asks for one, and it would change the exported geometry. The attribute names, the conversion call and the WriteLineStyle call with borderLine stay the same, and nothing else depends on the locals because they are scoped to this block. A test should check that a line exported from known internal-unit coordinates yields the same pixel X1, Y1, X2 and Y2 values as before.